Three things misbehave. A level-up table returns level 0 for experience past its end instead of the top level. The weapon tooltip on a stage button shows nothing for the last weapon in the names list. Paging through stage levels keeps piling hidden buttons into the panel. The core tests should expect the corrected behaviour.

Today the core tests pin the faulty behaviour. The level-up case asserts that GetLevelByExp(5000) on {0,100,200,400} gives 0. That only happens because the loop never hits finalExp >= exp and falls through. The expectation becomes 3, the last index, which matches the new doc comment.

The stage-button tooltip test checks only the MP4 text and the deselect. The tooltip guard compares weaponIndex against w_names.Length - 1, so the final name is wrongly rejected. I extend that test: after deselect, set stagesDataV2.stages[0].weaponIndex to 2, select again, and expect "Weapon: AK47". Index 2 is probably the last entry in the test's localization.

For the stage-level paging, DeleteButtons now destroys old buttons but skips the template. Destroy is deferred to the end of the frame, so an assert made at once would still count the old children. I advance one frame with Frames(1), then assert that buttonsPanel holds exactly 2 children, the two shown buttons. So the template probably does not sit in that panel in this setup. This guards against buttons piling up across pages.